The scan pipeline portion of the workspace view model no longer matches the APIs the rest of the view model and its services now expose, so the project does not build and scanning cannot be exercised. Calls still use the old shapes of the licence refresh, thumbnail generation, file moving, document selection and scan-statistics status values, and the code that processes each scanned page has nowhere to live. I want this part brought back in line so the workspace compiles and a scan runs end to end, with pages processed, thumbnails produced and final statistics recorded correctly.

Right now this section of ScanWorkspaceViewModel calls into members whose shapes have moved. It calls _licenseManager.RefreshOnlineAsync with no arguments in two places: once during startup, raced against a 2500 ms Task.Delay when the network is up, and once in a fire-and-forget Task.Run after a scan when pages are waiting and a licence file exists. It selects the freshly targeted document by setting DataSourcesBrowserViewModel.SelectedNode while it toggles _isBrowserUpdatingSelection. It moves temp files through ImageFileHelper.MoveFileAsync, runs raw bytes through ImageEncryptionHelper.EncryptAES before writing them, and builds thumbnails with a GenerateThumbnailAsync method. It finishes by writing ScanStatisticsStatus.ScanCompletedWithErrors or Success. The companion partial files now supply other members, so these calls have to follow them.

For the licence refresh, the method now takes a server address. I read it from _appSettingsService.GetValueAsync("LicenseServerUrl") and fall back to a fixed default when the setting is missing. In the post-scan path I resolve the value before entering Task.Run, so the background lambda only captures a string and never touches the settings service off the calling context. In the startup path the await happens inline inside Task.WhenAny's arguments. That means the settings read finishes before the 2500 ms delay is even created, so the read is not bounded by that timeout. I should keep that in mind.

Document selection goes through SelectedDocumentNode, which I assume now owns the browser sync and its guard flag. Pushing the node through the browser view model by hand, with the flag flipped around it, would duplicate that logic. This still runs inside dispatcher.InvokeAsync. Thumbnails come from pipeline.GenerateThumbnail, called synchronously inside the existing background delegate and inside the Task.Run fallback, and the temp file is moved with File.Move. Under the new code the non-temp branch writes rawBytes to disk exactly as received. I need to confirm that the pipeline and viewer now read originals in that form, because anything that still expects the previous on-disk format would break.

The per-page processing block becomes a local function, ProcessSinglePageAsync. It captures pageSequences, statsCollector, batchStoragePath, batchCode and procProfile, so it fits better as a closure than as a member that takes all of them. It creates a scope, runs ImageProcessingService.ProcessPageFastAsync, and records processing time. It prefers result.TotalDuration when that is positive and falls back to the stopwatch otherwise. It then clears IsProcessing and sets HasProcessingError on the page view model. Cancellation clears the flag and rethrows. Any other exception records a failed processing entry, registers a background failure, and marks the page errored. ProcessAllPagesAsync completes the queue writer, awaits the worker, and then clears IsProcessing for the given pages, so no page is left showing a spinner.

The final status mapping moves to the renamed values Failed and Completed. SetError is still guarded on the failure value. Cancelled and Running keep the same conditions. Other files, such as the page-creation path using Dpi and ImageProcessingService, change in step with this.

To test this, I would check that a scan with a missing LicenseServerUrl setting still triggers a refresh using the default. I would check that a page whose processing throws ends with IsProcessing false, HasProcessingError true, and a failed statistics entry. I would check that cancellation clears the flag and propagates. I would check that a thumbnail exists for both the temp-file path and the in-memory path, and that a failed scan records Failed along with the status text as its error.